The PlayMaker action that opens a trade does not honour its own allowedPlayerIds tooltip. When that FSM array is left empty, the request carries an empty list rather than null, so the trade is not open to any player as documented. The three string arrays should also be read reliably, whatever element type the FSM array holds.

Today OnEnter builds each list with `new List<string>(x.Values as string[])`. Values is probably typed as object[], so the `as string[]` cast yields null unless the runtime array really is string[]. In that case the List constructor throws instead of sending the request. Separately, allowedPlayerIds always becomes a list, even when empty, which the code's own comment admits conflicts with the tooltip. I want an empty allowedPlayerIds to reach OpenTradeRequest as null so any player may accept.

I'll convert element by element with Array.ConvertAll<object, string> and `v as string`, which works whether the backing array is object[] or string[]. Any non-string entry becomes a null string rather than failing the whole copy. For allowedPlayerIds I check Length == 0 and pass null, otherwise the converted list. The offered and requested lists stay lists even when empty, since the tooltip rule only concerns allowed players. Array.ConvertAll needs System in scope, so the usings need a look. A test should confirm that an empty allowedPlayerIds gives a null field, that a populated one is copied in order, and that object-typed arrays no longer throw.